In `InitializeLoadedDevices`, the loop over the loaded devices names its variable `t`. That name says nothing about what it holds and makes the method harder to read and review. It should get a descriptive name, and the method's behaviour must not change at all.

`InitializeLoadedDevices` walks `loadedDevices` and collects each distinct `ItemCode` into `uniqueDevice`. It skips any device whose code equals `BoosterItemCode` and any code already in the list. The loop variable is called `t`, so the condition and the `Add` call read as `t.ItemCode`. Nothing there tells a reader that each element is a `DeviceUIData` device. I want to rename it to `device` so the filter reads naturally.

This is a rename of a local only. The comparison against `BoosterItemCode`, the `Contains` check, and the following `_config.SelectedPanel.GetLoop(loopId).Clone()` call stay exactly as they are. Because the variable is scoped to the `foreach`, no other code refers to it. I only need to make sure `device` doesn't clash with another local later in the method, which still needs a look. No new test is required. Existing coverage of device loading should still pass unchanged, and the compiler will catch any missed reference.